The EFRSB value attribute lives in the Answers namespace, yet domain enums such as CreditorQueue in App.Declension.Extensions have to reach into Answers to label their members. Domain code should not depend on the answers layer just to say how a value is written for EFRSB. The attribute should sit in a shared domain-level place that both the domain enums and the answer options can use, with every member's numeric value and label kept exactly as they are now.

CreditorQueue tags its members with Answers.EfrsbValue. None has no label, the four ranks carry "1 очередь" to "4 очередь", OutOfRegistryQueue carries "За реестром", and Other carries "Иное". The values are 0 to 6, and the doc comments say they are relied on, so I leave them alone. The only problem is where the attribute lives. A domain enum in App.Declension.Extensions pointing at the Answers namespace couples the domain to the answer layer, the wrong way round. I am moving the attribute into a DomainExtensions namespace. Answers then imports it with a using directive at the top of the file that holds AnswerOption, and domain enums refer to it as DomainExtensions.EfrsbValue. I am not leaving a copy or a forwarding type behind in Answers, because two attributes with the same name would split the reflection lookups that read the label.

Every other use of Answers.EfrsbValue, and any code that reads the attribute by its full type, probably has to move to the new namespace too; I still need to search the project for those. Nothing about behaviour should change. A test should check, for each CreditorQueue member, that the EFRSB label resolves to the same string as before, that None still has no label, and that the numeric values stay 0 to 6. A similar check for the AnswerOption values would confirm that the answer side still resolves its labels.